The multi-site data log for warehouse and ledger rows still asks the communicate manager its questions by the old names: IsExit, IsDelete, IsPulic and IsNew. Those calls now have to be made as IsBoundField, IsRequiredField, IsNameField and IsVisibleField. Until every caller follows, these paths no longer line up with the manager. Logging must behave exactly as before. That covers whether a log is written, whether a row is marked deleted or new, and whether the per-workstation download flags come out all '0' or all '1'.

In this warehouse method the log block runs only when IsDataLog is set, the install is multi-site, and CommunicateManager.IsExit(DataName.WAREHOUSE) holds. It then selects PR_KEY_WAREHOUSE by tran_id and pr_key_warehouse and creates the IHead registered for WAREHOUSE. If IsDelete is true, it marks that head DataState.Delete. It then fills the download string with one character per download server, '0' when IsPulic is true and '1' otherwise. The ledger files use the same pattern. The ledger insert path also asks IsNew before it marks rows DataState.NEW.

The manager's query methods are probably being renamed, so every caller has to switch. I could keep the old names as thin aliases and leave callers alone, but that keeps two vocabularies alive. I would rather move each call over one for one and leave every condition, loop and state assignment untouched. The new names read quite differently from what each check does, so I still need to confirm in the manager that each one answers the same question for a table name. If one does not, logging would quietly stop or flip its flags. I also need to search for any remaining IsExit, IsDelete, IsPulic or IsNew callers beyond these files.

A test should use a multi-site setup with WAREHOUSE and LEDGER configured. A delete should log rows in the Delete state, with an all-'0' or all-'1' download string whose length is the workstation count. A ledger insert should log rows in the NEW state. A table that is not configured should produce no log row at all.